Many data-access classes check the ORDER BY text with their own copy of one long regular expression. Keeping these copies identical by hand is error-prone, and one copy is already written differently. Every class should apply one shared rule that behaves exactly as it does today.

Each VerificaOrdinamento takes ColsOrder and passes null or empty unchanged. Any other text must match a pattern for a comma-separated list of column names (plain, dotted or bracketed), each optionally followed by ASC or DESC. Otherwise the method throws. That pattern is pasted into every class. Most copies put (?i) at the front, but one leaves it out and passes RegexOptions.IgnoreCase instead. Every copy is a chance to drift. I am moving the pattern into one constant, TnetSql.ColonneOrdinamento, and every caller will use it.

The constant has to carry case-insensitivity inline as (?i). The caller that used RegexOptions.IgnoreCase now calls plain Regex.IsMatch, and it must still accept "asc" in lower case. I am keeping each class's own exception type and message text as they are. Some throw a plain Exception and others an ArgumentException with different wording. Those differences are out of scope here. Tests should check that "Tipo DESC, [Univoco]" passes, that lower-case "desc" passes, that "id; DELETE" is rejected, and that null or empty comes back unchanged.